After the local database is cleared and storage is initialised again, the game should behave as on a first launch: no user data, and creating a new user with a fresh nickname should work and reach the economy server. Today this flow is not covered by any test, and it needs to be, because a player who resets their data has to be able to start over cleanly with a new profile.

The flow I want to pin down is: initialise storage, create user "Ash", call ClearDB on the SQLite provider, initialise again, and then require that UserController reports no user data and that InitUserData("Misty") ends up as the nick on the economy host's user. The awkward part is isolation. StorageController is a singleton, and earlier tests in this class leave their storages registered in it, so a second Init would probably see stale state. I reset its private static _instance through reflection rather than adding a public reset hook, because only the test needs this. Init completes asynchronously, so I subscribe to INIT_DATA_COMPLETE, pump engine frames for at most 300 iterations until the flag flips, and unsubscribe afterwards so the second init does not fire a stale handler. I create the InitController object but disable it so it does not drive its own startup sequence.

Whether the clear-and-reinit path already holds up is not certain, and any fix needed there belongs in storage and user code outside this test. Separately, LoadFileOperation's File property becomes publicly readable with a protected setter; that likely serves code elsewhere that inspects the loaded asset, and I still need to check who reads it.